The two `CreateChannel` overloads in the channel service, one taking an `IProtocolConfiguration` and one taking an `IProtocolConfiguration2`, each route their checks and channel registration through private helpers shared between them. That makes each overload hard to read on its own. It also hides how they differ: the second overload has no protocol manager and no switch type, yet it still goes through switch-policy checking it has no use for. I want each overload to read top to bottom by itself. Callers should see the same exceptions, messages, registration and logging as today.

Right now both overloads start with `CheckCreateChannel`. It throws `ObjectDisposedException` when the service is disposed. It throws `ArgumentNullException` with parameter name "config" when the configuration is null, building the message from a type-name string the caller passes in. It throws `ArgumentNullException` for a null name. Once each overload has built its `IClientChannel`, it hands off to `ListChannel`, which does these steps in order:
- runs `CheckSwitchPolicy`
- lets `Provider` evaluate the channel if there is one
- adds the name and protocol manager to `m_Channels` under a lock
- adds the key/channel pair to `m_ChannelList` under a lock
- wires events
- calls `AssignProtocols`, logging a `FileLoadException` through `m_Log` instead of letting it escape

The helpers fit the first overload well. It really has a `ProtocolManagementService` (here left null, per the comment) and a `switchType` to pass along. The second overload fits poorly. It always passes null for both and uses `protocolConfiguration.Name` as the key. It also builds its channel with `Utils.GetSimpleSwitchPolicy(null, m_Log)` before handing it off, so routing it through `CheckSwitchPolicy` with a null switch type probably does nothing useful. The shared parameter list hides that. The only thing each overload really shares with the other is a sequence of a dozen lines.

I am putting the bodies back into each overload instead of adding more parameters or flags to the helpers. Those would only make the differences harder to see, and the code is short enough that duplicating it costs little.

For the first overload, I copy the checks and the listing sequence in exactly as they are. That includes the "IProtocolConfiguration cannot be null" message, the `CheckSwitchPolicy(channel, switchType)` call, and adding `pm` and `key`. For the second overload, I write the checks with the "IProtocolConfiguration2 cannot be null" message. It then registers the channel with null for the manager and `protocolConfiguration.Name` for the key, and returns `this` at the end. In this overload I leave out the `CheckSwitchPolicy` call. That is the one place where behaviour could change. I still need to read `CheckSwitchPolicy` to confirm that a null switch type is a no-op, or at least that it never throws or replaces the policy the constructor already set.

The edge cases to watch are ordering and locking. The disposed check must still come before the null checks, so a disposed service reports disposal even when given nulls. In the second overload, the null checks must still run before `GetChannel(name)`. Each collection should still be locked separately, and `m_Channels` must be locked before `m_ChannelList`. The `FileLoadException` handler has to stay in both copies so a missing protocol assembly is logged, not thrown. Both private helpers go away completely. Before deleting them, I should search the project to make sure nothing else calls them.

Tests should pin down the following for both overloads:
- calling after dispose throws `ObjectDisposedException`
- a null configuration throws `ArgumentNullException` with parameter name "config" and the overload-specific message
- a null name throws with parameter name "name"
- a successful call makes the channel retrievable by name
- a successful call lists it under the configuration's name
- for the second overload, creating a channel whose name already exists throws `ChannelException`

If I can fake a `FileLoadException` from protocol assignment, a test should show that it is logged and that creation still succeeds.